The drawing code for scheme elements such as Transformer casts the negated RotateAngle to float every time it undoes rotation for connection glyphs, tap arrows and similar marks. The clutter should go, with rotated elements drawing exactly as they do now.

Right now, every spot that cancels the element's rotation calls canvas.RotateDegrees with the result of (float)-this.RotateAngle or (float)-RotateAngle. This keeps connection glyphs, tap arrows, bars and slashes upright or at a fixed screen angle. The cast only matters if RotateAngle is wider than float. I take it the angle is, or is being made, a float, so the cast adds nothing. I could leave the casts or wrap the call in a helper. But a helper hides a one-line, self-explanatory call, and stale casts suggest a type mismatch that does not exist. So I drop the casts everywhere, including the matching sites in the other element classes.

I still need to check where RotateAngle is declared and confirm its type. If it is still double, RotateDegrees will not accept it and the build will fail. In that case the property itself has to change, along with anything that assigns or serializes it. Since negating a float gives the same value the cast produced, drawing should be unchanged. A test should render an element at a non-zero angle and confirm the glyphs and arrows still come out unrotated.